The watch button does not really stop watching. After the second click it reads "Watcher", but the folder scan keeps running and still claims new uploads into today's list, and a third click can leave two scanners running side by side. An upload whose name contains a space also gets a wrong public URL, because the space is sent as '+', so the recognition service is handed an address that does not exist. Stopping should stop new claims until watching is turned back on, and names with spaces should be requested as %20.

In the form, every click flips buttonClicked and changes the button text between "Watching" and "Watcher". The scanner is started on a LongRunning task whose loop only checks watch. Stopping never ends that loop, so an upload copied in after the stop is still claimed on the next pass, 60 s later. When watching starts again, a second scanner starts beside the first. I plan to give each scanner a CancellationToken taken from a CancellationTokenSource. A start click makes a new source, a stop click cancels it, and the loop also checks the token. I do not want to reuse the shared watch flag for this, because the old scanner could come back to life if a stop and a start both happen during one 60 s sleep. A per-scanner token keeps each run separate.

The cancelled scanner only notices the token after it wakes from its current sleep. So the test has to wait longer than the scan interval before it checks that nothing was claimed. In the claim test I click on the form's own thread through Invoke and PerformClick, and I read the button text back. The fixture has already clicked once, so this click has to return "Watcher". I then copy g_en.wav to later_en.wav and sleep 65000 ms. After that, today's list must not contain the new path. Clicking again must return "Watching", and then I poll today's list every 500 ms, at most 20 times, until the path shows up. The new scanner scans right away when it starts, so a few seconds is plenty. Reading the list path into a local variable lets me read the file again after each wait.

For the URL, HttpUtility.UrlEncode turns a space into '+'. Uri.EscapeDataString gives %20, which is what a path segment needs. Folder names still go into the URL unencoded, as the comment says. To cover this, the fixture's multilang_txt upload is renamed from e_multilang to "talk e_multilang". This test file has to follow that rename in four places: the claimed list, the expected txt output name, the billing row, and a new log check that the request URL ends in talk%20e_multilang.wav.

There is also a file that gets deleted before its turn. Right now FileInfo.Length throws for a file that no longer exists. I will read it as 0 when Exists is false, so the file falls into the existing #2002 branch together with locked files and empty files. The comment there should say so.

The multilang subtitle expectation also changes. The split between the second and third cues moves from 00:00:16,000 to 00:00:17,600, and the first and later cues stay the same. Probably the split now depends on how long the text on each side is, but I still need to look at the layout code to confirm why before I accept the new number.

Another test file gets a case for a status query that the service cannot answer. It expects an _error.txt file that starts with #2006. That behaviour lives outside this file, so I will only check that the fixture paths it uses exist. The 65 s sleep makes the claim test slow, but I accept that, because only a full scan interval shows that the stopped scanner really ended.